When the audit CFDI list is loaded from a background search, the form touches the DevExpress grid's column collection from the worker thread. It checks for extra columns the stored procedure returns and adds them. This can throw cross-thread exceptions or corrupt the grid. The extra result columns should still be added as hidden grid columns, whether the load runs from a search or directly at form load, without touching controls off the UI thread.

LoadCFDIs runs both from the search worker and directly during load. As it walks the DataTable columns, it upper-cases each ColumnName and trims only its trailing whitespace. Then it asks gridView1.Columns.ColumnByFieldName whether a matching column exists, and if none does, it creates a hidden GridColumn with that FieldName and Caption. The method's summary says UI work goes through FireEvent steps, but this column check-and-add talks to the grid directly. On the worker path that is a control being changed from a non-UI thread. The fix is to marshal that block onto the UI thread. I'll wrap the existing check-and-add in this.Invoke with a MethodInvoker. Invoke is synchronous, so the column exists before the loop moves on and before the data is bound later. BeginInvoke would not give that ordering. I'm choosing Invoke over routing through FireEvent because this is a small, per-column action inside the loop, and the summary comment will be updated to mention Invoke.

Edge cases: the lambda captures the loop variable c. A C# 5+ foreach gives a fresh variable each iteration, and Invoke runs before the iteration ends anyway, so that is fine. When called at load on the UI thread, Invoke just runs inline, though the form handle must already exist. I should check that the direct call happens after the handle is created. A test should run a search returning columns the grid lacks and confirm they appear hidden with no cross-thread exception, with one column per name across repeated searches.